Several source files in the PC_MAIN project spell out framework types and LINQ calls by their full namespace. Examples are System.Linq.Enumerable.Select(...) wrapped in Enumerable.ToArray(...), and System.Runtime.Serialization.Json.DataContractJsonSerializer inline. This makes validation, cloning and export code hard to read and review, most of all where calls nest three deep. The code should read idiomatically, with normal namespace imports and fluent LINQ chains. Behaviour must not change: the same validation rules, the same exception messages, the same serialization and the same copies.

In the profile file, ChannelProfile validation checks its fourteen numeric fields by calling System.Linq.Enumerable.Any with a lambda. NodeProfile.Create builds eight default channels through nested static Enumerable calls over Range(1, 8). Clone copies each channel through Enumerable.ToArray(Enumerable.Select(...)). The project-level Validate detects duplicate node IPs by comparing a nested Count(Distinct(Select(...))) against Nodes.Count. None of these is wrong. The problem is that the fully qualified static form turns each one-line idea into a puzzle, because the data source sits in the middle of the call and the reader has to work inside-out.

I add a using for System.Linq and rewrite each call as the extension-method chain it already stands for. values.Any, Enumerable.Range(1, 8).Select(...).ToArray(), Channels.Select(c => c.Clone()).ToArray(), and Nodes.Select(n => n.IP).Distinct().Count() compile to the same static calls, so evaluation order and results stay the same. A local helper would also shorten the code, but it would only hide standard LINQ behind a name nobody needs, so I don't add one. The string comparison in Distinct is still the default one, so IP matching keeps its case-sensitive semantics. Clone still deep-copies channels after MemberwiseClone. The Poisson and polarity checks and their comments stay as they are.

The same cleanup belongs in the neighbouring files that share this style. The capture reader gets imports for System.Linq and System.Runtime.Serialization.Json, so its serializer, its ChannelScale array and the CSV unit header read plainly. Its File.Exists, Replace and Move calls can drop the System.IO prefix, since that namespace is already imported. The network config save and load use DataContractJsonSerializer through an import. ConfigReplyDecoder gains System and System.Collections.Generic imports for List and the argument exceptions. I still need to look for any type in PC_MAIN named Enumerable, File or List that the new imports would make ambiguous, and to check that the project targets a framework with System.Linq available.

Because the intent is purely cosmetic, tests should pin down that nothing moved. NodeProfile.Create should yield eight channels named CH1 through CH8. A clone should not share channel instances with its original. A project with two nodes on the same IP should still throw "节点 IP 不能重复。". A channel with a NaN or infinite parameter should still be rejected with "参数必须为有限数值。".